The report template view model picks the signature, content and title texts by comparing each stored row's text type with a separate enumeration in the presentation layer's own model. That duplicates the report text kinds the data model already describes, so the two lists can drift apart and the wrong text could be shown. The lookups should rely on the data model's own definition, so the kinds are defined in one place only.

Right now the three getters filter ReportTemplateText by text version, language option and TemplateId. They then match x.TextType against (int)ReportTextType.SignatureText, ContentText or TitleText. That enum comes from the Presentation.Main.Model.Enumerations namespace. The rows come from the data model, which I believe already has ReportTemplateTextType with Signature, Content and Title. The view model already imports ObroRio.EasyAccess.Data.Model.Reports, so I can cast that type instead and drop the presentation import. Keeping a mirror enum in the UI means every new text kind has to be added twice, and it only works if the integer values happen to line up.

I change only the enum each getter compares against. The version, language and template filters stay as they are. That includes the title getter, which reads the field selectedTextVersionId while the other two read the SelectedTextVersionId property. The real edge case is numeric equivalence. If the old ReportTextType numbering differed from what is stored in TextType, switching changes which row each getter returns. So I need to check the data model's values against what is stored in the database. I also need to look for other users of ReportTextType before removing it. It is probably only referenced here and in the files going away, but that needs a search. A test should set up a ReportTemplateText list with one row of each type for a version, language and template. It should then check that the signature, content and title getters each return the row of their own type, and return null when no row of that type exists.